In the device auto-discovery wizard's device parameter page, the change-model command is enabled whenever any devices are selected. With more than one device selected, invoking it throws an exception. The command should only be available when exactly one device is selected.

Right now CanExecuteChangeModelCommand returns true whenever Items.Count is greater than zero. ExecuteChangeModelCommand calls Items.Single() to get the one DeviceGridItem whose Models feed the model list, and Single() throws when the count is anything other than one. The existing comment admits this mismatch and relies on the view offering the command only for a single selection. That is fragile: any binding, menu or shortcut that exposes the command during a multi-selection leads straight into the exception.

I'll tighten the can-execute check to Items.Count == 1 so the guard matches exactly what Single() requires. I'm not going to loosen the execute side with SingleOrDefault or First, because picking one device's models silently during a multi-selection would be wrong. The comment needs updating to describe the new guarantee. Tests should check that the command is disabled for zero items and for two or more, and enabled for exactly one. Whether CanExecuteChanged is raised when the selection changes still needs a look.